SearchUsers creates a DirectoryEntry, a DirectorySearcher and the SearchResultCollection from FindAll, and never releases any of them. Each call leaves the LDAP connection and its native handles open until finalization. The method should release all three as soon as it is finished with them.

Right now SearchUsers builds rootEntry with credentials and AuthenticationTypes.Secure, wraps it in a DirectorySearcher, sets the Filter, and calls FindAll. Nothing is disposed. DirectoryEntry, DirectorySearcher and SearchResultCollection all implement IDisposable. SearchResultCollection in particular holds unmanaged search resources that the garbage collector does not reliably free in time, so repeated calls probably leak connections. Sibling code is getting the same treatment for its XmlReaders, SmtpClient and SecondForm.

I'll nest using blocks: the entry on the outside, the searcher inside it, and the results innermost. The searcher depends on the entry, and the results depend on the searcher, so they dispose in reverse order. That is better than calling Dispose by hand, because an exception from FindAll still releases everything. The body that consumes the results is empty for now, so any iteration over them has to go inside that innermost block. A test is hard without a directory server. At most it could check that the method doesn't throw with a mocked setup, or that repeated calls don't pile up open handles.